The picture capture page has two problems with attachment types. If the type list ever comes back empty or the request fails, the page caches an empty list and never asks the server again, so uploads carry no usable type until the cache is cleared. A failed request can also throw straight out of the page's loading logic. Separately, the type id sent with an upload can belong to a different type than the tapped tile's code, especially for codes that do not map to a known picture type. Uploads should always carry the tapped tile's own type, and an empty or failed load should be retried on a later visit.

Right now the loader treats any non-null cached value as final. An empty list from a failed or empty response is saved under "AttachmentTypes" and then counts as a hit, so the API is never called again. I plan to accept the cache only when it has at least one entry. A null or empty value falls through to `AttachmentTypeListAsync`. I also want to wrap that call in a try/catch so an exception becomes an empty list instead of escaping. I still save the empty list: it will be treated as a miss next time, so saving it is harmless and keeps the save path the same. One cost is that a server that really has no types gets asked on every visit. I accept that, because the alternative is being stuck permanently.

The second bug is in `TakePhotoAsync`. It gets the id from `MapSelectedPicTypeToAttachmentTypeId`, which works from `SelectedPicType` and goes back through `MapCodeToEnum`. Every code outside the switch maps to Unspecified, so when several types share that value the first one in the list wins. If nothing matches, the result is `Guid.Empty`. Meanwhile the code sent with the upload is `item.Code` from the tapped tile, so the id and the code can disagree. The tile item already carries an `id`, so I plan to use `item.id` directly and drop the lookup helper, which then has no other caller in this file. I should still check whether anything else relies on it, and that `id` is filled in for every tile when `PictureTypes` is built.

Tests should check four things. An empty cached list triggers an API call. A throwing API leaves the page usable with an empty list saved. A non-empty cache skips the API. An upload from a tile whose code maps to Unspecified sends that tile's own id, not another type's id and not `Guid.Empty`.